In the power form, a non-numeric value in the program or scan table is silently ignored. The rows before it are kept, and a program run can still start on that shortened list. The user should see the parse error, and the run should not start.

Today SaveProgramRows and SaveScanSet stop copying at the first row that fails to parse. Their empty catch swallows the exception. The run handler's check on the list only refuses when lProgramDataList is empty. So a grid whose first row is valid and whose second row holds "x" runs a one-step program with no word to the user. I show the exception text in each catch. I also refuse the run when the list is shorter than grdProgram.RowCount. That mismatch already shows that a row failed, so I need no extra flag.

In this test I add two program rows, break the second and click run. The test checks that btnProgramRun still reads "Run". Then I break a scan row and switch to CC. I count the new messages, not their text. Probably both the scan save and the still-broken program save report, so the count rises by 2.